The Project property setter in the 200x150 recommended-project user control copies the assigned value into a local `proj` variable that adds nothing. The extra name makes it seem as if a copy is made, which misleads readers about mutation. Simplify the setter without changing behaviour.

Right now the setter assigns `value` to a local `ProjectShowModel proj`. It then sets `proj.ImagePath` from `value.CreationCode`, `value.CategoryID` and `value.UserID`, and stores `proj` in `ViewState["Project"]`. Because `proj` and `value` refer to the same object, the alias does nothing. It also mixes two names for one instance inside a single statement. The comment already warns that the caller's instance gets the ImagePath, and the separate local suggests otherwise. I will use `value` throughout and leave the comment as it is, because it still describes the behaviour accurately.

I am not changing the path format. It still concatenates the codes with no separator, for example "A137200x150.jpg". I am also keeping the caller-visible mutation and not cloning, so this remains a pure readability change. A test should confirm that after assignment the caller's object has the expected ImagePath and that the getter returns that same instance from ViewState.